The record type that holds a school's ruleset settings (id, display name and the five axes), along with its static class of presets, carries the odd name RenreTixfile / RenreTixfilePresets. The name says nothing about what the type is. It reads like the product name glued to "file", so anyone going through the shell view model, the verification CLI or the golden tests has to look it up first. It should be renamed to describe what it holds, a ruleset profile, everywhere it is used. Behaviour must stay exactly the same.

Right now the sealed record RenreTixfile holds an Id, a DisplayName and five axes: DayBoundary, WangShuaiLevels, ChangedLinePalace, Kakushin and JinshinPairs. The static class RenreTixfilePresets exposes SeishuZosan, MidnightVariant, UserDefined(...) and ById. In this part of ShellViewModel the type shows up in several places: the list of available rule sets, where a trial build gets only SeishuZosan; RuleSetDescription; SafeUserProfile; CurrentSelectedProfile; LoadUserRuleSetFields; and the rebuild of _userProfile in SaveUserRuleSet. Nothing about the type's behaviour is wrong. The problem is only the name. It is unclear what "RenreTixfile" is meant to say, and it hides that this is a set of ruleset choices. That is the concept the rest of the code already uses, with names like RuleSetAxisLabels, SelectedRuleSetId and BramerelRulesetId.

I'll rename the record to RulesetProfile and the preset class to RulesetProfilePresets. I'm choosing a pure rename over adding an alias or a wrapper type. A global using alias, or keeping the old name and adding a new one, would leave two names for one concept and would not fix what readers see. The namespace RenreTix.Rulesets stays as it is. The member names SeishuZosan, MidnightVariant, UserDefined and ById also stay the same, so call sites change only in their type qualifier.

In this file every change is mechanical. The element type of the available list changes in both branches of the trial conditional. The parameter of RuleSetDescription changes, and so do the return types of SafeUserProfile and CurrentSelectedProfile and the parameter of LoadUserRuleSetFields. Every RenreTixfilePresets.UserDefined call becomes RulesetProfilePresets.UserDefined with the same arguments. That includes the fallback in SafeUserProfile, which appears twice, once in the null-coalescing branch and once in the catch. The doc comment says the two must change together, so I'll keep the arguments identical in both: LateZiNextDay, Three, Primary, Off, S1Eight. The switch in CurrentSelectedProfile keeps mapping "SEISHU_ZOSAN" and "MIDNIGHT_VARIANT" to the presets and anything else to _userProfile.

Other places have to move in step. The file that declares the record, the presets and BramerelRulesetId.For needs renaming. Probably the file itself should be renamed to match the type. The comparison-rows code further down ShellViewModel builds a variants list of tuples typed with the profile and calls UserDefined for each single-axis variant, plus the late-night Midnight check. ChartGoldenTests has its Build helper and the preset-based day-boundary test. VerificationCli has Compose, with its optional profile parameter that falls back to SeishuZosan. I still need to search the whole solution for any remaining references, such as the user profile store's Load signature and the composer request type. Anything missed will fail to compile, so the compiler will catch it.

Some edge cases need care. The record keeps its positional shape and property names. So with-expressions like MidnightVariant's, and any serialization keyed on property names, keep working. I should still check whether the profile store writes the type name anywhere in persisted data. If it does, a rename could break loading saved user profiles. The string ids "SEISHU_ZOSAN", "MIDNIGHT_VARIANT" and "USER_DEFINED" don't change, and neither does the format BramerelRulesetId.For produces, so evidence ids recorded on existing charts stay comparable.

As for tests, the existing golden chart tests and DayBoundaryAt2330FollowsPreset should pass unchanged once they use the new name. Those are the ones that pin down behaviour, for example the day pillar 辛亥 versus 庚戌 at 23:30 under the two presets. It would also help to confirm that BramerelRulesetId.For gives the same string for each preset as before, and that a saved user profile still loads through SafeUserProfile after the rename.